EditorView spells out both of its properties, Editor and ViewModel, by hand. Each has a private backing field and getters and setters that only pass the value through. This is noise in a class that others subclass. The class should read more simply, and nothing about how it behaves should change.

Right now EditorView keeps two private fields, _editor and _viewModel. The public virtual Editor and ViewModel properties only read and write those fields. Nothing else in the class touches them. The constructor only adds the WpfKit resources. That makes both pairs plain auto-properties written the long way. I'm tidying the same kind of thing in nearby files, such as WpfCommandContext.Argument and the pass-through click handlers in WpfDialog, so it makes sense to do the same here.

I'll turn both into auto-properties and keep them public and virtual with public setters. That way subclasses that override them keep compiling and working. One thing to check is whether any subclass or reflection-based code reads _editor or _viewModel directly. The fields are private, so a subclass can't, but reflection by name could, and that still needs a look. Behaviour stays the same, so the only useful test is that setting Editor and ViewModel and reading them back returns the same objects.